The order business object decides whether an order can still be changed, and which states it may move to next, by comparing its inner state with bare integers such as 1, 2, 6 or 9. Nobody reading these checks can tell which order state each number means without looking it up. That makes the transition rules hard to review and easy to break if the numbering ever shifts. I want both places to refer to order states by their names from EnumOrderState. The permitted transitions and the "still modifiable" result must stay exactly the same for every state.

There are two spots in this class that branch on the raw InnerOrderState integer. The first is a boolean check. When the earlier condition holds, it returns true only if the state is none of 6, 4, 7, 3 or 8. The second is a switch that builds the list of allowed next EnumOrderState values. Its case labels are 1, 9, 2, 5, 7, 4, 8, 3 and 6. Each case body other than those for 4, 8 and 3 already adds named members such as ACCEPTED, PROCESSING, SHIPPED, PARTIALLY_EXECUTED, FINISHED and REACTION. So the targets are readable, but the sources are magic numbers. A reader has to infer the mapping from the bodies and from a short comment saying 3, 4 and 8 fall through to an empty result.

From how the cases behave, I read the mapping as ISSUED 1, ACCEPTED 2, UNEXECUTABLE 3, CANCELLED 4, PROCESSING 5, PARTIALLY_EXECUTED 6, SHIPPED 7, FINISHED 8 and REACTION 9. I plan to replace each literal with the matching member cast to int. InnerOrderState stays an int, and C# switch labels must be constants, so a cast enum member is the least intrusive form. One alternative is to convert InnerOrderState to the enum once and switch on that. It reads a little nicer, but it changes the switch's governing type and touches more than I need to. Adding a typed property is wider in scope still. The cast keeps the comparisons purely numeric, so the compiled behaviour is identical as long as the enum values really are those integers.

That condition is the one real risk. Before relying on the mapping, I need to open the EnumOrderState definition and confirm each member's underlying value, especially if any values are implicit rather than assigned. If one of them differs, a literal swap would quietly change which transitions are allowed. The comments stay as they are, including the Czech one marking the terminal states. It says "these two states" even though three labels sit beside it. Rewording it is optional and separate from this refactor. Nothing outside this class should need to change.

Tests should pin down the current behaviour for every state value. For each of the nine states, the allowed-next-states list should have the same members in the same order. CANCELLED, FINISHED and UNEXECUTABLE should produce an empty list. PARTIALLY_EXECUTED should still allow FINISHED. The modifiability check should come out false for PARTIALLY_EXECUTED, CANCELLED, SHIPPED, UNEXECUTABLE and FINISHED, and true for the others when the preceding condition holds.